The scanner's per-interface hooks for LAN, RS, USB and IEEE are named as if they read and write "terminators". They actually hold millisecond read timeouts that get copied into ReadTimeout before each transport is scanned. Anyone tuning scan speed or adding a new transport is misled into thinking these values are line-ending characters or sequences. The names and comments of the abstract hooks, their overrides in DeviceScanner, the backing fields and the IEEE apply helper should say "read timeout". Behaviour and default values must stay exactly as they are.

Today the base scan class declares abstract Read/Write pairs per interface, such as ReadLanTerminator and WriteIeeeTerminator. DeviceScanner overrides them as sealed methods over four int fields: lanTerminator and rsTerminator at 250, usbTerminator at 150 and ieeeTerminator at 2000. The base class uses them only to set ReadTimeout, picking by EInterface for LAN, RS and USB, and through ApplyIeeeTerminator for IEEE. The DeviceScanner constructor seeds ReadTimeout from the LAN value and then calls ConfigureTimeouts so the series settings override it. Nothing here treats the values as line terminators, so the naming is simply wrong. The doc comments repeat the error in both classes.

I'm renaming to GetXReadTimeout/SetXReadTimeout and the fields to xReadTimeout. Get/Set reads naturally for a value accessor. I considered collapsing the eight methods into properties or one method keyed by EInterface. That would change the shape of the abstract contract, and the rename alone fixes the confusion, so I keep the existing pair-per-interface structure. ApplyIeeeTerminator becomes ApplyIeeeReadTimeout because it is protected and its name carries the same mistake. The base class summary and the DeviceScanner field and constructor comments get reworded too. The constructor's ordering, LAN value first and then ConfigureTimeouts, stays as is.

Anything else that overrides these abstracts or calls ApplyIeeeTerminator or the Write* setters has to be updated in the same change, or the build breaks. ConfigureTimeouts probably calls the setters, so I need to check it and any other derived scanners. Since this is a pure rename, a test should only pin down behaviour. After construction and ConfigureTimeouts, ReadTimeout must match the series settings. Selecting each EInterface must yield the corresponding per-link value. Applying IEEE must give its value, defaulting to 2000 when nothing overrides it.